On the extra-fishing-time offer that appears while a level loads, pressing the back key closes the popup but is not treated as turning the offer down, so the level load is probably never told of the player's answer. Back should count as a decline: the level loads with its plain time. The offer and the interstitials are also only checked in isolation, never through a real level. I want play-through coverage: accepting shows the rewarded ad and lengthens the first zone's clock by the reward, ignoring or declining leaves it plain, and quitting to the menu shows an interstitial only once its delay has passed.

Right now the offer popup closes on the back key through `OnBackEvent`, which calls the base handler and `ClosePopup` and nothing more. Timing out and the decline button mark the popup as declined, and the listener hears `DECLINE_CLICKED` once the popup is gone. Back never sets `declined`, so the listener probably hears nothing, and whatever waits in LevelloadingScene has no answer. The fix itself is one line: set `declined = true` before `ClosePopup`, the same path the timeout takes. That is simpler than teaching the level loading to treat "closed without an answer" as a decline.

The existing test is why this went unnoticed. It builds the popup by hand with a throwaway listener, pokes `CheckInterstitialTimer` and `ResetInterstitialTimer` directly, and checks `GetExtraTimeRequested`. It never loads a level, never presses back, and never looks at the time the player actually gets. I am replacing it with tests that drive the real flow and assert what the player sees: the first fishing zone's clock, and the order of scene loads and ads.

To do that, `LevelScenes.Play` needs a hook that runs inside LevelloadingScene, after `LoadLevel` and before the frame loop waits for `levelstartDone`. I am adding an optional `loading` action there, so existing callers are unaffected. A helper then makes a rewarded ad available with reward 25, sets `rewardedInterstitialWeightAdColony` to 1 through the save callback so that ad is chosen, and waits up to 3 seconds for `ButtonOk`. It asserts that the scene is LevelloadingScene and that the offer popup exists, then gives the answer. After that it checks that the level started, steers up to 20 seconds until `FishingZone1` is active, and returns the zone clock's current time alongside `GetFishingTime()`.

With that helper in place the cases are short. Accepting logs the rewarded interstitial as shown and the clock equals the zone's time times 1.25. Left to run out, no interstitial is logged and the clock equals the plain time. Back gives the plain time. I compare floats exactly. That should hold because the base time is an integer scaled by 1.25, but if the timer has already ticked when I read it, this is the assertion that will tell me. The accepted and ignored cases each run in their own `GameWorld.Run`, so ad state and logs don't leak between them. The ignored case depends on the popup's own timeout finishing within `Play`'s frame budget.

For interstitials, the old direct timer checks become a quit-to-menu path. Back opens the pause popup, then `ButtonQuit`, then a wait of up to 30 seconds for `ButtonBackToMenu`, then a click and a wait for MenuScene. After that I run a further 3 seconds for the transition overlay. With an ad available, the log should read "LoadLevel: MenuloadingScene", then the shown line, then "LoadLevel: MenuScene", in exactly that order. That pins the ad between the two loads and not after the menu appears.

Loading the same level again and quitting at once lands inside the delay, so no interstitial line may appear and the menu must still load. Both halves matter. An ad shown every time is as wrong as one never shown, and the menu has to come up either way. Other callers of `Play`, and the save-data weight field, still need a glance to make sure the new parameter and the weight setting don't disturb them.